The item tests still place fighters, crates, cannons and bear traps at a height of 1 over the level floor and expect a fighter to settle at 4 on the one-way platform. A fighter built by the test scene now rests about 0.3 above a surface, so these numbers no longer describe a fighter standing on the ground. The spawn heights and expected positions should match where a fighter really stands. The weapon hand-off case must still show that the second fighter picks up the dropped cannon and the first does not take it back.

Nearly every test here sets up a scene with Scene.Level and spawns fighters with Scene.Fighter at some x and a y of 1. The one-way platform test jumps a fighter up through the platform and then asserts it comes to rest at y = 4. The weapon test has the first fighter drop the cannon, checks that the cannon sits at about 0.2, and then puts the second fighter 0.8 above the cannon so that its pickup trigger reaches it. All of these numbers assume the fighter's transform sits about one unit above whatever it is standing on.

That no longer holds. The fighter the scene helper builds now stands with its origin much lower, about 0.3 above a surface. The grid tests being written alongside this show the same layout: floor cells are walls just below 0, platform cells sit near 2.75, and seekers spawn at 0.3. So a spawn at y = 1 now drops the fighter from the air, and that can break tests that expect it to be grounded right away, or that expect two bodies at the same height to overlap on the first frame. The other test classes are moving their spawns to 0.3 as well, so I want every suite to use one convention.

My plan is to change the y values and not add a settle step. I could leave the spawns at 1 and run a few frames so the fighters fall, but that changes when contacts fire. The knock-out test, the pickup test and the bear-trap test all count frames closely. Spawning on the ground keeps those timings the same. Crates, the cannon in the shooting test and the bear trap move to 0.3 too, so they stay level with the fighter that is meant to touch them. The cannon dropped at x = -6 stays at 0.2, because that height is the weapon's own resting height and not the fighter's.

The expected platform landing moves from 4 to 3.3. That is the same 0.7 drop, which is what I expect if the platform itself has not moved and only the fighter's rest height has. If it did not come out that way, it would point to a change in the platform and not in the fighter.

The weapon hand-off needs more care. Before, the second fighter was offset 0.8 above the cannon to make up for the old origin height. With the new origin it can go straight onto the cannon's position. But the first fighter has just dropped the cannon and is probably still standing close to it, now at the same low height. It could pick the cannon up again in the same frame and spoil the check that the second fighter has it. So I will move the first fighter far away to (6, 0.3) before moving the second fighter in. The knock-out test's out-of-bounds moves keep their x of -20 and only change the y, so the fighter is still plainly outside the safe zone.

Apart from the platform landing height, the assertions themselves stay as they are. Health.KO, CurrentHP, the lives rule that destroys the fighter, the ignore-collision flags on the platform, and crate expiry still check the same behaviour. What these tests must pin down is that a fighter spawned at 0.3 starts out grounded, lands at 3.3 on the one-way platform, and that only the second fighter gets the dropped weapon.